The account-selection form builds its queries and works with its bound data through a chain of static helper calls. It adds sort keys, function arguments and reestr items, and reads the filter, all by handing objects to separate helper routines that only forward to the object itself. This makes the form hard to read, and it hides what is being sorted, filtered or added. I want the form to use these objects directly, in the same style being adopted in other forms. Behaviour must stay exactly as it is: same ordering, same filter conditions, same duplicate check and same date-range bounds.

Today the form does its list and binding work through helpers on DataLayer that take the real object as their first argument. Sort keys go into the query's OrderBy through DataLayer.ListOps.Add. The arguments for the nested FunctionNodes.Convert calls in the from and to period bounds are built the same way. The bound reestr items are reached by wrapping FormBinding.ResolveBinding(this) in BindingItems.GetItems before enumerating them or calling AddNew. The filter text is read by wrapping the resolved binding in BindingFilters.GetFilter before FilterAccess.GetFilterText. None of these wrappers seem to add any logic. They only hide the object being acted on, and the same kind of cleanup is happening in other forms, where column lists and result sets are now used directly.

My plan is to call Add on the argument lists themselves: on OrderBy for the group name and group code paths, and on fromStringArgs, fromDateArgs, toStringArgs and toDateArgs. For the binding, I will pass ResolveBinding(this) straight to ItemEnumeration.GetEnumerator, ItemCollections.AddNew and FilterAccess.GetFilterText. This depends on those methods accepting the resolved binding as it is. That is the main thing I need to check against their signatures and overloads before relying on it. If one of the unwrap helpers turns out to do real work, the direct call would quietly change what gets enumerated or filtered.

I am choosing direct calls over keeping the helpers, and over adding a local variable for the binding, because the aim is readability with no new names. The binding is still resolved at each call site, as it is now. That keeps the evaluation the same: the enumeration in the duplicate check and the AddNew each resolve the binding fresh, so no state is cached between them. The Lpu.Name sort key stays on DataLayer.ListOps.Add for now. Its argument is an attribute rather than a built path, and I would rather not assume the list's own Add accepts it without checking.

Order matters in several places. ORDER BY must still be group name, then group code, then Lpu.Name. The Convert argument lists must keep the value first and the type name ("String", then "DateTime") second, or the date conversion breaks. The filter check must still skip the parse when GetFilterText returns null or empty, and only parse and add the condition otherwise. The comparison kinds on the period bounds are untouched: GreaterOrEqual against dateFromPicker and LessOrEqual against dateToPicker.

Beyond this form, the other callers of these same helpers, and whether the helpers can eventually go away, still need a look. I will not delete any helper until every use is gone. OrderBy is assigned from ArgumentLists.Create just before the new Add calls, so it cannot be null there.

A test should pin down four behaviours. The group tree query returns rows ordered by group name, group code and then LPU name. Completing the "SelectReestrs" process with an account that is already in the bound list does not add it again, while a new account yields exactly one new reestr item whose schet is set. A non-empty filter text still narrows the session by the parsed condition, and an empty one adds nothing. The from and to period expressions still bound accounts inclusively by the picked dates.